The time-range dialog's result is read under a different property name at every call site: RangeOption/TimeRange here, RangeKind/Interval in one place, and the unclear hhl/hhk in another. Callers should read the chosen mode and bounds through one consistent, readable pair of names.

Right now this handler switches on rangeDialog.Selection.RangeOption. For the Interval case it copies casOd and casDo from Selection.TimeRange into cas. Other callers of the same dialog read the same result as RangeKind and Interval, or as hhl and hhk. So there is no single vocabulary for the selection. Anyone touching one call site has to relearn the naming. I am settling on Mode for the chosen ArchiveRange and Range for the bounds, and updating every consumer together, rather than keeping aliases that would let the old names linger.

The behaviour here must not change. All still sets MIN_TIME_VALUE and MAX_TIME_VALUE. Interval still copies both bounds. User still leaves cas at its default. Only the member names change. The selection type itself probably needs to expose exactly Mode and Range, and any remaining references to the old names need a search. A test should check that Interval copies both bounds from Range and that All yields the full span.